The system validation checks in the visual installer open registry keys only to see whether they exist, and they never close them. This applies to the Adobe Reader/Acrobat check and the Chrome check. Every `OpenSubKey` call that succeeds leaves a registry handle open until the garbage collector finalizes it. The Adobe check can open up to eight keys for each version it tries. I want these existence checks to release each handle as soon as the answer is known. The pass/fail results must stay exactly as they are now, so that the installer does not pile up open registry handles while it runs its validation.

The Adobe validation loops over version strings. Depending on `plattform`, it tests four paths under SOFTWARE\Adobe and four more under SOFTWARE\Wow6432Node\Adobe, covering Acrobat Reader and Adobe Acrobat in both LocalMachine and CurrentUser. Each test is written as `Registry.X.OpenSubKey(...) != null`. The `RegistryKey` that comes back is compared to null and then dropped without being disposed. The handle stays open until finalization. With several versions and two platform blocks, that adds up to a number of open handles for a check that only needs a yes or no.

I don't want to wrap each of the eight inline calls in its own `using` block, because the long `||` chains would grow even longer. The fix that keeps the conditions readable is a small private static helper. It takes a hive and a path, opens the subkey inside a `using`, and returns whether the key was non-null. Each condition then keeps its shape, with `OpenSubKey(...) != null` replaced by a call to the helper. Because `using` accepts a null reference without throwing, a missing key simply returns false, which matches the current behaviour.

The semantics must not change. The `||` operators still short-circuit, so the Adobe check stops at the first hit and then sets `systemState` to Passed and breaks, just as it does now. The outer `plattform == "64Bit" | plattform == "Any"` condition stays as it is. `RaiseCompleted(systemState)` keeps running after Detail is built. If `OpenSubKey` throws, for example because of permissions, the helper does not catch it, so that path behaves as it does today.

The Chrome validation has the same leak in its App Paths\chrome.exe check against both hives. That check deliberately uses the non-short-circuit `|`, and the comment there says it queries both hives even when the first one matches. I'll give that class its own copy of the helper and keep the `|`, so both keys are still opened, now with each one disposed. A shared helper in a common base or utility class would avoid the duplication. However, I'd first need to check where the validation base class lives and whether adding to it is appropriate. A private copy in each class is the narrowest change. Other validators probably use the same pattern and are worth a look afterwards.

For tests, the main thing to pin down is that the outcomes are unchanged. A validator should still pass when any one of the tried keys exists and fail when none of them do. For Chrome, it should pass if either hive has the key. The helper itself should return true for an existing key and false for a missing one without throwing. A test that checks handles are actually released would be hard to write in a portable way, so asserting the behaviour is the realistic target.